In team transfer mode, if a name was typed into the search box first, picking a player from the team roster and pressing Add puts the wrong player into the team, probably the leftover search match. The player that gets added should always be the one clicked in the roster, whatever was searched earlier.

Right now ListBoxteamTransfer1_SelectedIndexChanged copies the clicked roster name only into ListBoxPlayer.Text. The add path probably reads ListBoxPlayer2 as well, and the search handler for TextBoxSuche likely leaves that list pointing at the match for the typed name. Switching to team mode does not reset it, so Add writes that stale player. I need to check the add handler to confirm which lists it reads. I will mirror the roster choice into ListBoxPlayer2 in the same selection handler. That keeps both lists in step with the click. I prefer this to clearing the search when the mode changes, because that would drop the user's text and still leave the two lists able to drift apart.

The existing team-mode test gets extended. It first types "castro" into the search box so there is a search match that differs from the roster pick. It then switches to team mode, selects roster index 1 and clicks ButtonAddPLayer. It asserts that the slot in the team's .bak file holds exactly the bytes of the clicked player's slot in the decrypted edit file. The existing checks on the listed roster and on switching back to player search stay in the test.